The desktop search plugin ties its search jobs and its options page together in one class that the program loads. The core jobs should stand apart from the settings page, while the program still loads the plugin with its options page exactly as it does today.

Right now `DesktopSearchPlugin` is a concrete class. It implements `Plugin`, the artifact provider interfaces, `ISystemInfoProvider`, `IPropertyProvider` and `ISettingsProvider`, and it exposes the options control only through the explicit `ISettingsProvider.SettingsControl` getter. I want the class to keep the plugin's jobs only. A new `DesktopSearchPluginWithSettings` derives from it and adds the options page, and that is the class the program loads. I make the base abstract so that the plugin loader, which probably picks up every concrete `Plugin` type, does not load the plugin twice. A comment explains the split.

An explicit interface member cannot stay in a class that no longer implements that interface. So I change the getter to a public `SettingsControl` property that the subclass can hand out as its `ISettingsProvider` implementation. The getter body stays the same. Any registration or tests that create `DesktopSearchPlugin` directly probably need to switch to the subclass, and I still need to check them. A test should confirm three things: the loaded type is the subclass, only the subclass implements `ISettingsProvider`, and it returns the same control as before.